The service's bell operation (SetWordUserBell) accepts upper, down, return and change bell requests but does nothing, so a staff member's status, current service, service count and queue position never change when they start or finish a service. It needs to work: an upper bell marks the staff busy on that service and counts it, and sends them to the back of the queue unless the customer asked for them by name. A down bell frees them. A return bell frees them, takes the count back and puts them at the front. A change bell updates the service. Separately, moving a staff member forward in the queue shifts the wrong people and leaves duplicate positions.

SetWordUserBell in the service has an empty body, so every bell call is silently ignored. The queue logic it needs is already in the work manager. There is the per-rule list in CurrentServerWorkUserDic, reached through the service item's i_work_role, plus AdjustmentQueue, ResetStaffWorkSortIndex and SaveServerRuleDataForServer. I want one static method there, SetStaffWorkBell, that the service simply forwards to. It looks up the item and rule list the same way ResetStaffWorkSortIndex does and finds the staff entry. If the item is unknown, has no rule, or the staff is not in the list, it returns quietly. A bell for service 999 should leave the staff Normal.

For the upper bell I set StaffStaus to Busy, store the server key in current_server and increment ClockCount. For a rotation bell, moving to the back means calling AdjustmentQueue backwards repeatedly until it reports no further move. That is simpler than computing a target index, and it reuses the tested one-step swap. For a chosen (point) bell, isChooseClock is true and the order is left alone. Down and return bells both set Normal and clear current_server. A return also decrements ClockCount and sends the staff to the front through ResetStaffWorkSortIndex with index 0. That call persists on its own, so I return straight after it instead of saving twice. A change bell only rewrites current_server. Every other path ends by saving the rule data.

Reusing ResetStaffWorkSortIndex exposes a bug in it. After assigning the new index, it increments every other staff whose ClockIndex is below oldIndex, including those ahead of the new position. Moving the third of three to the second slot bumps the first one too, which gives duplicate or skipped indices. Only entries in the range from the new index up to, but not including, oldIndex should shift, so I add the lower bound. I am not touching the case where the target index is after oldIndex here; that probably still needs a separate look.

The tests should pin this down. An upper bell on the queue head makes it Busy with current_server "1", count 1, and last in the queue. A down bell makes it Normal with an empty server and count unchanged. A chosen bell keeps the head in place. A return bell puts the staff first with count 0. An unknown service changes nothing. For the reorder fix, ResetWordUserBell moving the third staff to index 2 should give the order first, third, second, with ClockIndex values 1, 2, 3.